The PowerBI model code that reads the benchmark CSV into a DataTable no longer compiles, because the named arguments it passes to ByteDataHelper.ReadToDataTable do not match that helper's current parameter names. The build needs to pass again, with the CSV still read with a header row and the temporary file not kept after reading.

This file reads BenchmarkData into visualData through ByteDataHelper.ReadToDataTable twice. The first read is inside the block that only runs when the file is freshly written. The second read happens after the tables are created, and uniqueCols depends on it. Both calls pass isHeader: true and isExport: false as named arguments, followed by a positional ".csv". Since no other code file changes, the helper's parameters are probably already called firstRowIsColumn and KeepFileAfterReading, so the old names no longer resolve. The fix is to rename the arguments at both call sites and leave the values alone.

I keep the named form rather than switching to positional arguments. The names show the intent, and the trailing positional ".csv" stays legal only while every named argument sits in its declared position. That ordering still needs a look against the helper's signature. I also need to confirm that KeepFileAfterReading: false means the same thing isExport: false did, which is that the file is not kept. Both reads must return the same headers, because the column renaming depends on it. A test should check that the project builds and that the DataTable's first row becomes the column names.